Calls to RemoveChild use many different ComponentRemoveMode names, such as Immediate, Delete, Full, Destroy and AndDispose, for what is meant to be the same thing. Every call site should use one of the canonical modes, Dispose or Remove, so the intent is clear and behaviour stays consistent.

When the total-win presenter is disposed, it unsubscribes from the reels model's stateChanged signal. It then detaches _sounds from the view with ComponentRemoveMode.Immediate. The node is owned by this presenter and is not reused, so the removal should also dispose it. That is what Dispose says outright. The other presenters that own their sound node get the same treatment: the crown, reels, popup and game table controller. Remove is kept only where the node is shared. The lobby's generic sound view is the example, because it is handed out elsewhere and must survive.

Other files probably still use the older mode names, and those need a look too. If the enum is narrowed, the build catches any caller I miss. A test should check that disposing the presenter detaches _sounds and disposes it.